Under Mono, closing the main window of Loop Calculator never finishes. It recurses until the stack runs out, because the closing handler asks the application to exit. The app should close normally on Mono, as it does on .NET, so it can run and be tested there.

Main_FormClosing calls Application.Exit or ExitThread. On .NET these calls do not raise FormClosing a second time for a form that is already closing. Mono has no such guard, so the exit call fires FormClosing on the same form again. That runs Main_FormClosing again, which calls exit again, and this repeats without end. I could rewrite Main_FormClosing to stop calling Exit. But that handler probably holds the save prompt and other shutdown logic, and I would rather not alter how it behaves on .NET.

A guard is narrower. I override OnFormClosing and set a flag while base.OnFormClosing runs. Any nested closing event that arrives while the flag is set returns without raising the event again. I clear the flag in a finally block, so a close that the user cancels, or one that throws, does not block the next attempt to close. On .NET the nested call never happens, so nothing changes there. A test should close the main form under Mono and check that the handler runs only once per close and that the window can still close after a cancelled close.